The UI test helpers have grown overlapping names for the same jobs, such as several ways to answer a file dialog or a message box. The sprite save and load test should use the one shared file-dialog helper, so that the duplicates can be retired without breaking it.

The sprite round-trip test opens the sprite editor from the main menu and draws a pixel on a sprite described as "ball". It saves through ToFileToolStripMenuItem, deletes all sprites, then loads through FromFileToolStripMenuItem. Both dialogs are answered with the same szFile through AnswerFile. The editor tests already answer their open dialogs with AnswerFileDialog, passing an action and a path. Other helpers are being merged as well: QuietMainWindow into MainWindow, PressMessageBox into AnswerBox, and AnswerMessageBox into AnswerForm and Press. So AnswerFile is probably the last caller-facing duplicate this test relies on.

I only need to swap both calls to AnswerFileDialog. The arguments keep the same shape, so the test's flow does not change. I still need to check that AnswerFileDialog answers a save dialog as well as an open one, because the editor tests shown only drive opening. The assertions stay as they are and pin the round trip: after loading there is exactly one sprite, its description reads "BALL", and the first data entry is &H800000.